The road generator checks MissionManager.challenge against bare numbers (9 for the Siena hospital stop, 8 for the traffic-free race). These magic numbers hide which challenge is meant. They are also easy to get wrong when challenges are renumbered. The comparisons should read by name, with behaviour unchanged.

RoadGenerator has two comparisons that depend on challenge. When MissionManager.challenge is 9 and the "helpSiena" topic is true, it puts straight_road into slot 1 of thisChallengeStops. When challenge is not 8, it starts the SetAllTraffic coroutine. Elsewhere in the project, the same literals are being replaced by the CHALLENGES enum: C8_BigRace, C9_HospitalStop, C0_Tutorial, C1_Dialogue and C3_RaceDuel. I'll do the same here, comparing against (int)CHALLENGES.C9_HospitalStop and (int)CHALLENGES.C8_BigRace.

I'm keeping challenge as an int and casting the enum. Changing the field's type would touch every caller and the places that assign it, which is a much bigger change than naming constants. The one real risk is that an enum value differs from the old literal. I need to confirm that C8_BigRace is 8 and C9_HospitalStop is 9. A test should check that challenge 8 still spawns no traffic and that the Siena stop swap still happens only in challenge 9.